Across the data classes, shared collection load types use a sprawl of overlapping, mixed Czech/English values. For clsBunka, the units table should state plainly that it is small and loaded whole up front, while the default parameters stay lazy and on demand.

Today clsBunka sets IniciationNonHierarchical in GetLoadParams and IniciationHierarchical in UpravLoadParams. UpravLoadParams also replaces the TOP 0 initial load with "SELECT * FROM Bunky", so the class really behaves as a small static table read in full. The "Iniciation…" names say nothing about that intent, and sibling classes use a mix of names for the same pattern, including other Iniciation… values. Those siblings use StaticData, AddOnDemand, NeniPrimyNacist and others. I am moving to a small shared vocabulary. The override becomes SmallStatic. The base parameters become LargeOnDemandUpdateIfPossible, which matches the TOP 0 initial load.

I only change the enum value here. The connection, table name, primary key and SQL commands stay the same. The old enum members are probably being retired, so any other users of them still need a look before they are removed. A test should check that UpravLoadParams yields SmallStatic with the full SELECT. It should also check that GetLoadParams alone yields LargeOnDemandUpdateIfPossible with the TOP 0 query.